The chart style tables assign the line and fill reference colours of several entries through a SchemeColor factory method whose name, m_n, says nothing about what it makes. It sits right next to the clearly named CreateThemeColor, and readers have to open SchemeColor to learn what a call like m_n(-1) produces. This affects every built-in chart style that sets these reference colours. The method should have a descriptive name that says it creates a colour taken from the style, so the tables read clearly. The colours the chart styles produce must not change.

In this chart style file, several entries call SetStyleEntry with a fixed Dark1 theme colour and then overwrite the reference colour with SchemeColor.m_n(-1). Entries 5 to 8 overwrite both _lnRef._color and _fillRef._color. Entries 9 and 25 overwrite only _lnRef._color, so their fill reference keeps what SetStyleEntry gave it. Each entry then calls ApplyLineProperties with SchemeThemeColors.PhColor, so the line colour comes from the reference rather than from a fixed theme slot. The calls work. The trouble is that m_n is an unclear name and tells the reader nothing about what kind of colour it returns.

The factory sits beside CreateThemeColor, and both build a SchemeColor. So the natural fix is to give m_n a name in the same Create… pattern. I am going with CreateStyleColor. These entries use it to put a placeholder colour on the style references, and PhColor later resolves against it. I keep the argument as it is, -1 at every call site, so nothing changes in behaviour. This is a rename only. The method body and what the value means stay the same.

I weighed two other options. One is to keep m_n and add a named wrapper around it, or mark m_n obsolete and forward it to the new name. That leaves two names for one thing, and the style tables are the callers. The other is a named constant for the whole SchemeColor.m_n(-1) expression. That would hide the -1 but still leave an unreadable method name in SchemeColor for anyone who goes looking. A straight rename is the smallest change that fixes the readability problem.

The same call pattern appears in several sibling chart style files in this namespace. Every _lnRef._color and _fillRef._color assignment there switches to the new name in the same change, or the build breaks. I still need to search the whole project for any other callers of m_n outside these style tables and update them too. Comments are the other loose end. The note above entries 5 and 6 here says both references are overwritten with "the same SchemeColor.m_n(-1) value", and the sibling files have similar remarks that name m_n. The compiler will not flag them, so they need a look and a wording update, or they will point at a method that no longer exists.

The edge cases come from how the entries differ rather than from the rename. Entries 9 and 25 set only the line reference, and nothing about that should change. I need to make sure no fill reference assignment gets added by mistake. The same goes for the sibling files: some entries override only the fill reference, some only the line, and some both. Slots 5 and 6 share one assignment, which also stays as it is. The ApplyLineProperties arguments, widths such as 9525 and 15875, and line joins are untouched.

A test should check that each built-in chart style produces the same reference colours as before. For entries 5 to 9 and 25 here, _lnRef._color should equal what the renamed factory returns for -1. Entries 5 to 8 should also have a matching _fillRef._color. Entries 9 and 25 should keep the fill reference colour from SetStyleEntry, the Dark1 theme colour. A round-trip through chart style serialization would also confirm that the written colour elements are unchanged.